The IcePatch2 generated C# code is incomplete. There is no FileServer servant interface tying together its operations contracts. The file-description struct and the exceptions its operations can raise are also missing, so neither clients nor servants can name or marshal them. These types need to exist and marshal in the Slice member order so that patching clients and servers interoperate.

Right now the IcePatch2 namespace defines the operation pieces for FileServer, but there is no combined interface deriving from Ice.Object, FileServerOperations_ and FileServerOperationsNC_. That means a servant can't be typed as a FileServer the way Admin is meant to be. The per-file record isn't defined either, and neither are the user exceptions for an out-of-range partition and for a file access failure. Code that depends on them, probably the dispatch and proxy helpers in other parts of this file, can't compile or can't unmarshal replies.

I'll add each type in its own namespace IcePatch2 block, matching the existing style. FileInfo carries path, checksum, size and executable, and gets write__ and read__ methods that stream those fields in exactly that order, with the checksum going through Ice.ByteSeqHelper. FileAccessException carries a reason string. PartitionOutOfRangeException has no members. A round-trip test should write a FileInfo into a BasicStream and read it back, check that every field matches, and do the same for the reason carried by FileAccessException.